The PuzzleDisposition members repeat the enum's own name (PuzzleDisposition.PUZZLE_DISPOSITION_SOLVED), which is noisy at every use site. The goal is shorter names such as PuzzleDisposition.SOLVED across the code. Puzzle icon and tag selection must behave exactly as before.

In PuzzleItem, disposition_image_tag and disposition_image_name switch on the disposition. Each of them returns the touched or solved tag or image name, and falls back to the NONE tag or the plain "puzzle" image. Because the enum members carry a redundant prefix, every comparison reads as PuzzleDisposition.PUZZLE_DISPOSITION_X. That also makes it easy to reach for a name that does not exist. One example is the mobile code that compares against PuzzleDisposition.NEW, where the intended value seems to be NONE, given that unknown puzzles default to NONE elsewhere.

I am renaming the members instead of adding aliases, so only one spelling exists. In this file I only update the case labels. The default branches stay the same, so the NONE handling does not change. The other users must move in step: PuzzleItemCache, PuzzlePathClassifier, CollectionItem, and the mobile view. The mobile view also picks up other renames, such as get_disposition() and the AssistMode and PlaybackAction names. A test should check that each disposition still maps to "puzzletouched", "puzzlesolved" and "puzzle".